The helper that reads text aloud through the main window while collecting the titles it sets and reacting to each wait lives privately inside the speaking tests. The SAPI stop test needs the same behaviour and so repeats the handler wiring by hand. The helper should be shareable across test classes so that every test drives a reading the same way.

Right now SpeakingTests has a private shared Read. It shows the main form and turns on chkTTL so the phrase appears in the title. It hooks TextChanged to record each title and hooks STKMAIN.Wait to count waits and call an optional action with the count. Then it sets txt内容 and checks chk再生, unhooks both handlers and clears chkTTL. SapiTests.StopEndsTheSapiReading does its own version of this: it adds a Wait handler that checks chk中止, sets the text, starts playback and removes the handler. I want one shared implementation, so I'm moving Read unchanged into the Friend UI module that already holds MainForm, Settings, Run and Dialogs, and making it Friend.

SpeakingTests then calls UI.Read. The SAPI test becomes a single UI.Read call with an action that sets chk中止. That test now also toggles chkTTL and gathers titles it ignores. That seems harmless because Read clears chkTTL afterwards, but it is worth checking that the title handling doesn't slow the sub-second stop assertion. The existing test assertions, the title sequences and the stop timing, should keep passing, which shows the moved helper behaves the same.